The main menu's method for hiding the VIP button is misspelled as `HideVipButtoon`. That makes it awkward to find and call, and it doesn't match `ShowVipButton` or the wrapper `HideVipButton` that delegates to it. It should be correctly spelled `HideVipButton` everywhere it's referenced.

The menu class offers `ShowVipButton(Action clickAction = null)`. Its hide counterpart is spelled `HideVipButtoon`. That method deactivates `vipButton` and calls `RemoveAllListeners` on its `onClick`. Another UI class already exposes a correctly spelled `HideVipButton` that simply forwards to `_mainMenu.HideVipButtoon()`. The doc comment on `ShowVipButton` repeats the typo as well. This is a naming defect, not a behaviour bug. I'm renaming the method itself rather than adding a correctly named alias. An alias would keep both spellings alive and leave the misspelled one in the public surface.

Because the method is public, every caller has to be updated in the same change, or the build breaks. The forwarding wrapper is one caller. I still need to search the project for any others, and for anything that references the name as a string, such as inspector-wired events or reflection. I'll also fix the doc comment so it points at the new name. The behaviour doesn't change: hiding still deactivates the button and strips all listeners, including ones added elsewhere. So the main thing to check is that the project compiles and that hiding the VIP button still clears its click actions.